In the SiGe measures report, the Hinweise (notes) box should keep the formatting of its source text. It can appear in two places: inline in the position line when the layout gives it a width, and in its own sub-band under a row header. At the moment it is not set up as formatted rich text in either place. Both places should show the notes the same way, with their formatting intact.

`ReportPositionSiGeMassnahmen` builds the Hinweise box in two places. One is the position line, used when `_layout.LengthHinweise > 0`. The other is the extra sub-band with the "Heading_Hinweise" row header. Both call `InitRichTextBox` with `RichTextContent.Hinweise`. The comment next to the sub-band says Hinweise are rich text so that source formatting is kept. The `RichTextContent` kind that stands for formatted RTF is `Rtf`, so passing a Hinweise-specific value probably breaks that promise. It depends on how `InitRichTextBox` reads the value: it may treat it as plain text, or `Hinweise` may not be a valid member at all. I still need to check how `InitRichTextBox` branches on the content kind.

The fix is to pass `RichTextContent.Rtf` at both call sites. The two places must stay in step, or the same notes would look different depending on the layout. Everything else in those calls stays as it is: the field name "Hinweise", position, size, `_layout.FontInfoHinweise` and the trailing `false`. I prefer this to adding a special Hinweise branch inside `InitRichTextBox`, because the data is plain RTF and needs no extra handling. A test should render a position whose Hinweise hold formatted RTF, such as bold or line breaks. It should check both layouts, inline with `LengthHinweise > 0` and in the separate sub-band, and confirm the formatting is kept in each. It should also check that empty Hinweise still render without error.